The UI tests that open the Options and licence dialogs change global application state that other tests in the same run depend on. Calling App.LoadProfiles and App.ReloadSettings swaps out the profile and App.Settings for everything that runs afterwards. These tests should leave the shared profile and settings alone. The Options test should still prove that the schedule interval and cleanup age reach the saved settings file. Without that, test results depend on the order the tests run in.

Today the LoadSettings helper calls App.LoadProfiles before falling back to App.LoadSettings when App.Settings is null. The Options test saves and then calls App.ReloadSettings, checking ScheduleInterval and OlderThanNumber on the reloaded global object. Both calls reset process-wide state in the middle of a run. The Outlook fixture also sets up the mail profile and now leaves it alone when defaultProfile is already recorded, so the UI tests should not redo profile loading themselves. I drop LoadProfiles and keep only the null check.

For the save check, I don't want to reload the global settings. I read the file that options.Save wrote and deserialize it on its own with AppSettingsSerializer.LoadSettings. The path lives in AppSettings' private instance field appSettingsPath. I fetch it by reflection rather than widening the product API just for a test. That is brittle if the field is renamed, so it will fail loudly, which is acceptable. The test should pin that 90 and 3 are in the file on disk, not just held in memory. The licence test copies license.rtf beside App.LibraryPath(); I remove that copy too. That probably means the file needs to reach that folder some other way, which still needs a check in the build or fixture. I also have to confirm that nothing else relied on these tests reloading profiles.